For summary tables, whose names end in "_xzhz", the table code derived from the table name comes out wrong. It is wrong when the sheet has data and when it is empty. It should match the code of the base table, whichever path fills the sheet.

In both places where a cell value has no '-', the code builds Biao from TableName by stripping letters such as z, j and f. The lower-case path starts from TableName as is. The upper-case path calls ToUpper first and then strips Z, J and F. Neither path removes the "_xzhz" suffix first. So the stripping only partly erases it, the z's go but "_xh" or "_XH" is probably left, and Biao differs from the base table's code. The existing comment on the upper-case path tries to explain this, but it does not match what the lower-case path does either.

I'll remove "_xzhz" from TableName before any other processing on both paths. On the upper-case path that must happen before ToUpper, so the lower-case match still works. I'll also rewrite the comment so it points at the empty-table path by name (FillSpreadSheetEmpty) rather than a line number. Replace is case-sensitive, so a TableName that already arrives in upper case would keep its suffix; the callers probably pass lower case, but that needs a look. A test should check that a name with "_xzhz" yields the same Biao as its base name on both the empty and the filled paths.